The filter dialog's file-type tree does not build against the tri-state tree view control. Its calls to SetTreeNodeCheckBoxChecked use a check-box state name the control does not provide. Unselecting, either one node or all nodes, has to compile and work again.

In this file there are two places that pass CheckBoxState.Unchecked to SetTreeNodeCheckBoxChecked. One is the single-node path, which first forces the node to Checked through SetNodeSatate so the uncheck has a change to apply. The other is the loop that unchecks every root node of FilterFile_TreeView. The control's CheckBoxState enum spells its members UnChecked, Checked and UNDIFINETD, so Unchecked does not resolve. The fix is to use UnChecked at both call sites. I am not touching the enum, because other callers, and another dialog that is moving from CHECKED/UNCHECKED to Checked/UnChecked, already depend on its current spelling. Renaming the enum would mean a second round of edits everywhere.

Other files in the project may still use the old spellings, and those probably need a look. A test should pin down unselect-all. After SetTreeNodeCheckBoxChecked(node, UnChecked) on each root, every child must read unchecked. If one child is then clicked, its parent must show UNDIFINETD in _NodeStateDict.